The `_X` lookup methods on `DTO` are moving to take a complete SQL statement rather than a condition fragment. The model classes still pass fragments, and those fragments are inconsistent: some carry `WHERE`, some are bare `EntryID=` or `entryid =` conditions. In this class, the change-of-name attachments collection and the bill-details and applicant lookups need to keep returning the same related records once that happens.

Today `ChangeOfNameAttachmentChangeOfNameFKs` passes `" ChangeOfNameFK = " + EntryID + sqlFilter` to `ChangeOfNameAttachment_X`. The `BillDetails` and `Customer` navigation properties pass `" EntryID= "` plus the key and cache the first row of the result. No `WHERE` keyword appears anywhere in this file. Sibling model classes pass `"WHERE EntryID="` or `"entryid = "`, so the `_X` methods have to guess what surrounds each fragment. I'd rather each caller send a full `SELECT * FROM tb<Entity> WHERE ...` statement than keep normalising fragments inside the data layer, because the fragments don't share a shape. Spelling out the table keeps each call self-contained, and it follows the `tb` naming the sibling classes use.

The `sqlFilter` argument still gets appended after the `ChangeOfNameFK` condition. A caller's filter therefore still has to start with something like `AND` or `ORDER BY`, and that contract stays as it is. The `[0]` indexing and the `HasValue` and `< 1` guards are out of scope. A missing row still throws just as before. I still need to confirm that `tbChangeOfNameAttachment`, `tbBillDetails` and `tbCustomer` are the real table names, and that every other `_X` caller in the project gets the same treatment. A test should check that the attachments call returns only rows for the current `EntryID`, both with and without a filter. It should also check that both navigation properties resolve the right record and cache it.